In the built City scene, the global UI (profile block, quick blocks and the rest) does not react to the city's own sequences. It stays in whatever state it was in. So during the fly-by over the city the player's profile and buttons sit on top of the camera sweep, and nothing makes sure they are visible once the city greets the player. The fly-by should run with the global UI hidden, and the city greeting should bring it back. That way the tour looks clean and the player always ends up in a usable city.

Right now the City builder makes two dispatchers: the city greeting and the fly-by. The greeting shows the text box, plays the melody, shows "city-welcome", waits 6 seconds and hides the text. The fly-by shows text, plays the swoosh, steps through "flyby-city" and "flyby-venues" with waits, and ends by calling skip.SkipFlyBy. Neither dispatcher touches the global UI. CityController has ChangeUIStatusON and ChangeUIStatusOFF for that, but nothing in the scene's events calls them, which is why the UI stays up during the fly-by.

The catch is ordering. The CityController is added last, at the return, because its setup refers to objects built earlier, such as the location icons and cityLocations. The dispatchers are built before it, so I can't pass a controller method group the way I pass sounds.PlayMelody. Moving the controller's creation up would tangle those dependencies. Looking up CityController.instance at run time would work, but it depends on a static and on timing. Instead I declare a local controller near the top, assign it at the return, and give each dispatcher an INVOKE event whose lambda calls through that local. The closure reads the variable when the event fires, and by then the builder has returned and the controller is set. This relies on the Dispatcher's call accepting a plain delegate rather than something that must be serialized. That is probably fine because these scenes are built in code, but I want to confirm it.

The placement of each event matters. In the greeting, ChangeUIStatusON goes first so the UI is on before the welcome text appears. In the fly-by, ChangeUIStatusOFF goes first so the UI is gone before the first fly-by line shows. The fly-by ends in SkipFlyBy, and the skip button calls the same method. What turns the UI back on after a skip is probably the greeting dispatcher becoming active afterwards, but I still need to check that the skip path really leads there. Otherwise a skipped tour would leave the UI hidden. The comments above both dispatchers should say they switch the global UI.

A test should pin down two things. While the fly-by dispatcher is running, the global UI is hidden. Once the city greeting has run, whether the fly-by ended on its own or was skipped, the global UI is visible again.